The timestamp suffix from GetTimestamp can mix parts from two different moments. If the clock crosses a second, minute, hour, day or year boundary during the call, the result is wrong, e.g. a minute paired with the previous hour. Every part should come from one instant.

Right now GetTimestamp calls DateTime.Now separately for month, day, year, hour, minute and second, so it reads the clock six times. The existing comment already admits that a rollover between reads can mix two times. The worst case is not an off-by-one-second value. If the reads straddle midnight on December 31, the month and day can come from one year and the year from the next. That gives a string whose year is off by one from its month and day.

The fix is to capture DateTime.Now once into a local and format every part from it. I keep the same format string and the same "00"/"0000" padding, so the output shape, including the leading underscore, does not change. I also update the comment to describe the new guarantee. Callers need no changes. A direct test for the race is hard. A test should at least pin down that the format stays the same.